The billing grid interface is out of step with the grid classes that implement it. It declares members those classes do not provide, and it uses an older name for the visible-rows query. The contract should list only what the grids really offer, so the implementations compile against it and callers use one clear name.

Today the interface declares GetSelectedRows2, SetCellValues, GetChangedRows, FocusRow and EndUpdate2. It also declares GetVisibleRows and GetRowCount. The grid classes, however, expose their list-only row query as GetSelectedRows2, and I need to add GetRowCount to them. So the interface and the classes disagree in both directions.

Rather than keep a second name or add stub bodies that throw, I am doing three things. I rename the implementations' method to GetVisibleRows, which keeps its throw when DataSourceType is not List. I add GetRowCount to the implementations, returning GridView.DataRowCount. I drop the leftover declarations, including the EndUpdate2 doc comment. Stubs would only hide unsupported operations behind a promise the contract makes.

Before dropping SetCellValues, GetChangedRows, FocusRow and EndUpdate2, I still need to check any callers reached through the interface. Probably they call the concrete grid, or they need moving to it. The same check applies to any callers of GetSelectedRows2.

A test should pin down three things. Each grid class satisfies the interface. GetRowCount reports the data row count. GetVisibleRows still throws when the data source is not a List.